Three AI leaf nodes (the one that follows a route, the one that heads to a stored destination, and the one that returns a unit to its region) each carry their own copy of the same "path toward a point and issue a move order" logic. The copies have already drifted: they differ in how close the pathfinder must get and in whether a missing path is logged. Moving toward a point should behave one way for all three.

Right now MoveAlongRouteNode derives from LeafBehaviorNode and does everything itself: SetWalking, MaxWalkDistance as the budget, DynamicLongRangePathfinder.GetPathToDestination with arrivalDistance * 0.5f as the tolerance, then AIUtil.GetPrunedClosestValidPathNode, failing if either step comes back empty and otherwise building a MovementOrderInfo. MoveToDestinationNode does the same but may sprint and sets IsSprinting. MoveToStayInsideRegionNode sprints whenever CanSprint, uses HexWidth * 0.5f as the tolerance, and logs nothing on failure. I'm putting one protected MoveToward(destination, sprint, noPathMessage, debugOrderString) on an abstract base between LeafBehaviorNode and these nodes. I prefer that to a static helper because it needs unit, LogAI and the node's context, and all three nodes are already leaf nodes.

Each caller keeps its own sprint decision and its own log and debug text. The route node passes false. The region node passes null so it stays quiet. The shared body always uses HexWidth * 0.5f as the tolerance, so the route and destination nodes no longer take it from their own arrivalDistance. That is a real change in behaviour, and I need to check it is acceptable wherever arrivalDistance differs from a hex width. The route node's order now sets IsSprinting to false explicitly, which is probably the default anyway. The route file no longer needs System.Collections.Generic. Tests should cover three things: walk versus sprint budgets, failure when there is no path or no pruned node (logging only when a message is given), and that the order's second point is the requested destination, not the pruned node.